When a user clicks Upgrade in the installation wizard, failures during the upgrade checks go unnoticed: the user sees no error and nothing is logged. The "Stopping services..." status may also never appear. Errors should be shown and logged, and the status should be visible.

DoUpgradeChecks calls DoUpgradeChecksAsync without awaiting it, so the returned task is dropped. Any exception thrown inside the async work lands on that unobserved task and disappears. The user gets no message and nothing reaches the log. I make DoUpgradeChecks async void and await the call inside a try/catch. On failure, the catch puts the exception message into textResults and passes it to Global.LogOrShowMessage. Async void is normally a poor choice, but this method acts as a top-level handler reached from a button click. Because the catch sits inside it, nothing escapes unhandled. Changing every caller to await a Task would spread the change further than needed.

Separately, StopServices sets textUpgrade.Text to "Stopping services..." and then blocks in Global.StopServicesNamed. The label probably never repaints before it is cleared again. A call to Application.DoEvents right after setting the text pushes the repaint through. This re-entrancy is acceptable for a brief status message. A test should force DoUpgradeChecksAsync to throw and check that textResults holds the exception message.